Across the annotation classes, the member that holds an annotation's underlying PDF dictionary and the method that rebuilds its appearance streams have names that say nothing about what they do. Code that writes Subtype, Rect, C or IC and then regenerates the AP entry reads like unrelated bookkeeping, which makes the redaction, square, line and polyline annotations hard to follow and easy to misuse. I want both given names that describe their purpose, applied consistently wherever they are declared, overridden or called, with no change in behaviour.

In the redaction annotation, every property reads and writes its entries through FormatSolution: Subtype, Rect, C, IC, BS, RO and AP. Every setter that affects how the annotation looks then calls AllocateReference. That method is an internal override. It builds a fresh normal appearance stream and a rollover stream, stores that rollover stream under both R and D in a new appearance dictionary, writes the dictionary to AP, and wraps the normal stream in a PdfAnnotationAppearance. So FormatSolution is simply the annotation's dictionary, and AllocateReference regenerates the appearance. Neither name says so, and "AllocateReference" suggests object-number or indirect-reference handling that this method never does.

The fix is a pure rename. FormatSolution becomes AnnotationDictionary and AllocateReference becomes UpdateAppearance. Both names describe the role directly and match the comments already in the file, which talk about building the appearance and about the AP dictionary. I considered keeping the old names as thin forwarding aliases. AllocateReference is internal, though, and FormatSolution is probably also not part of the public surface, so there are likely no outside callers to protect. A clean rename avoids leaving two names for one thing. I keep the scope to these two identifiers. Other names here, such as UnregisterDirectory and ToggleOptions, are also unclear, but folding them in would blur what is meant to be a mechanical change.

Because UpdateAppearance is an override, the virtual declaration in the base annotation class has to be renamed too, along with FormatSolution's declaration there. So does every subclass that overrides or calls them. The square, line and polyline annotations use the same pattern in their constructors, colour and width setters and Vertices handling, and further annotation types probably do as well. I need to search the whole project for both old names, including `this.`-qualified uses and the `PdfCos.PdfNames` form in the line annotation, so nothing still refers to a member that no longer exists.

Behaviour must stay identical. The constructor still sets a 1x1 Rect and black C and IC, then builds the appearance at once, so a new annotation always carries AP. OverlayInteriorColor regenerates only when the value actually differs, and BorderWidth only when it differs from the current width. BorderColor regenerates on every set and still rejects colours that are not Gray, RGB or CMYK. OverlayAppearance writes or clears RO but does not regenerate, and the comment there still explains that. The DisableComponent override keeps calling the rebuild after delegating to the base. None of these conditions move. Only the identifiers change.

One thing to watch is that the constructor calls a virtual method. That was already the case, and renaming does not change the dispatch order. Still, I should confirm that no further-derived class relies on state that is not yet initialised when UpdateAppearance runs.

For tests, I want to pin down that the rename changes nothing observable. A freshly constructed redaction annotation should have AP with N, R and D entries, with R and D the same stream, and IC and C both reading as black. Setting OverlayInteriorColor or BorderColor should update the matching entry and replace AP. Setting OverlayInteriorColor to the same value should leave AP alone. Setting OverlayAppearance should change RO without touching AP. The square, line and polyline annotations need similar checks that their constructor defaults and setters still produce an AP entry.